In the Pulsar heat meter calculator view, the pipeline configuration and heat calculation formula chosen for one heat input do not stay put. Picking a formula for one input, or for an input in a different database, changes the selection that other inputs report. The values that go into the database write can then be wrong for inputs the user never touched. Each heat input in each database needs to keep its own pipeline configuration and formula, independent of the others. A test should show that separate choices are written back as chosen.

Right now every HeatCalculationFormulaInfo preset, such as OpenHeatSystemVolume0 or DeadEndGVSBothCalculation, is a static get-only auto-property with an initializer. So there is exactly one object per preset for the whole process. The object is mutable: IsSelected stores a flag and raises SelectedChanged on every assignment, even when the value does not change. The pipeline presets in the configuration model, such as OpenHeatSystem1 and OpenHeatSystem2, are built the same way, and each one subscribes HeatFormula_SelectedChanged to every formula in its array.

That shared mutable state is the cause. The existing comment in the configuration model already admits that several configurations subscribe to the same formula objects, for example OpenHeatSystem1 and ClosedOrOpenHeatSystemCirculation0. Selecting a formula through one configuration therefore fires handlers in every other configuration that lists it. The setter clears the other formulas' flags, so selecting in one place deselects in another. Because the configurations are static singletons as well, two heat inputs, or two DatabaseModel instances, that offer the same pipeline preset are really looking at one object. Whatever the last user action set is what both of them then report as SelectedPipelineConfiguration and SelectedHeatCalculationFormula.

The smallest fix that removes the sharing is to turn each static preset into an expression-bodied property, so that every access builds a fresh instance. The call sites stay as they are: code keeps writing HeatCalculationFormulaInfo.OpenHeatSystemCalculation0 and gets its own object. I could instead keep the singletons and clone them wherever a configuration or heat input is built. But that spreads copying logic over every consumer and is easy to forget, and the static names would still hand out a shared object to anyone who skips the clone. I could also move the selection state out of the formula objects, but that is a much larger redesign of the model. I'll make the same change to the PipelineConfigurationModel presets, because a fresh formula inside a shared configuration would still be shared. I'll also update the comments in both files that describe the shared-instance behaviour. MassFormulasInfo is used in those constructors too, and it probably deserves a look to see whether it carries any state of its own.

There are some edge cases to weigh. Equals ignores selection state and subscribers, so presets with the same driver value and formulas still compare equal, for example OpenHeatSystemCalculation0 and ClosedHeatingSystemReverseCalculation0. Lookups through IndexOf or Contains should therefore keep working across fresh instances. Any code that compares presets by reference, or that reads a static preset twice and expects the same object, would now silently break, so I need to search for such uses. Anything that reads the property, mutates the result, and reads it again will lose its change. Callers must hold on to the instance they received. The extra allocations on each access are trivial for a handful of small objects.

Subscriptions also change character. Each configuration now subscribes only to formulas it owns, so the cross-configuration cascade disappears. The setter still raises SelectedChanged unconditionally, and that stays. The difference is that the event now reaches only the owning configuration.

A test should build two DatabaseModel instances and choose different configurations and formulas on several heat inputs, including two inputs in the same database that share a configuration index but pick different formulas. It should then assert that each input's selected pipeline DriverValue and formula DriverValue, the pair the database write sends, match what was chosen for that input alone. The test must run in the driver collection, since it touches HeatMeterCalcDriver types.